In the drag handler of both input scripts (inputplayerSP and inputplayer), locals named firpos and secpos shadow a field of the same kind. A comment is needed to say the press position is not overwritten. The drag code should read clearly on its own, with aiming behaviour exactly as it is now.

Right now, while input is enabled, the handler declares a local Vector3 firpos from Input.mousePosition and secpos from the child arrow's screen position. It subtracts them to get forDir and clamps the magnitude of forDir / 400f into draging, between 0.1 and 0.8. According to the existing comments, firpos shadows a field that OnMouseDown fills with the press position. The code is correct, but only the comment keeps a reader from thinking the field gets overwritten. Someone who "cleans up" the declaration could break the saved press position.

I'll rename the locals to mousepos and arrowpos, which say what they hold, and drop the comments. Renaming the field instead is the other option, but that would touch every place it is used. These stay fresh locals, so the field is still not assigned here, and forDir and the clamp keep the same inputs. inputplayer and inputplayerSP have the same block, so both get the same rename. A test should check that draging for a given mouse and arrow position is unchanged, and that the press position saved on mouse-down survives a drag.